The tiled wrap panel lays out its children wrongly. The size it reports from measure and arrange does not match where the tiles really go, so the last row can be cut off or extra space can appear. Children are also never measured. Measure and arrange should report the true extent of the placed tiles, and each child should get its tile size during measure, so tiles render and clip correctly.

Both MeasureOverride and the arrange pass walk the children and keep a running `current` position. For each FrameworkElement they first move `current.X` by `tileW + spacing` and, when needed, wrap to a new row. Only after that do they grow `finalSize` or `layoutSize` by `current + tileW/tileH`. The reported extent is therefore computed from the position of the next tile, not the tile just placed. After a wrap this adds a row that may not exist. Within a row it adds a tile that may never be placed. MeasureOverride also never calls `Measure` on the children, so their DesiredSize stays unset and they may not lay out their own content correctly.

My fix is to grow the size from `current` before moving on. In measure I also call `item.Measure(new Size(tileW, tileH))` so each child is measured at its tile size. I'm keeping the existing comparisons: `>=` in measure and `>` in arrange. A companion wrap panel has the same ordering bug and gets the same reorder plus a `child.Measure` call. A test should pin down that for N tiles of a fixed size under a given available width, the desired size equals the columns and rows that are actually occupied, with no phantom row after the last tile. It should also check that each child's DesiredSize is set after measure.